There is no way to minimise or restore the game window when running the game headless. Today the window wrapper always reports that the game is not minimised. That leaves the game's pause-on-minimise and resume-on-restore path untested. The game should also answer "minimize" and "restore" on standard input. Minimising should pause the game. Restoring should bring it back to normal speed with sound on, as it does on a real desktop.

Right now msWindow.isMinimazedGame is a getter that always returns false, because there is no desktop window. The input loop in Apply only understands "quit", "click X Y" and key names. msHooks only logs. So nothing in the host ever drives the game's minimise handling. I want the host to mimic the engine's order of events. On minimise, the flag goes true and then a pause is sent. On restore, the engine sends a pause followed immediately by an unpause while the window still counts as minimised. Only after that does the flag clear, and the hooks notice the restore. That order matters: the game probably reacts to the unpause while still minimised by staying paused and muted, waiting for the window to return. Merely toggling pause would skip that path.

So isMinimazedGame becomes a plain settable property. msHooks gains a method that logs and calls Manager.WindowMaximized. A public Minimize(bool) in this program does the sequence, and Apply routes "minimize" and "restore" to it. The header comment lists the new commands too. A test should play into the game, minimise, and check that Time.timeScale is 0. It should then run some frames, restore, and check that timeScale and AudioListener.volume are both back at 1. To share the boot-and-play steps, I'll pull them out of the existing menu test into a helper.